BufferPool.Compaction rebuilds the Frame list without taking any lock, so it can race with other code that touches Frame and leave the list corrupted or half-replaced. Compaction should replace the frames as one atomic step relative to other users of Frame.

Right now Compaction calls CompactFrames(this.Frame), then Clear, then AddRange on the same list, all with no synchronization. Its own doc comment says it works "without locking Frame". If another thread adds or reads frames in the middle, it can see an empty list or a partial one. It can also throw on concurrent enumeration inside CompactFrames, or lose frames added between the compaction and the Clear. The fix is to wrap the whole read-compact-clear-refill sequence in lock (this.Frame), so the snapshot and the replacement happen under one lock. I'm locking on Frame itself and not on a new private object, because that only helps if other accessors use the same monitor. I still need to check that they lock on Frame too. If they don't, they need the same lock. I'll also update the summary to say the lock is held.

A test should run Compaction while other threads add frames under lock (this.Frame). It should show that no exception occurs and that no added frame is lost or duplicated. CompactFrames must not block on anything that is waiting for this lock, and Monitor reentrancy covers any nested lock on Frame in the same thread.